When a variable in a constraint expression is followed by a type-46 token that does not begin a valid agent property chain, the fallback to a plain variable mishandles the token stream. Depending on how the property parse fails, the type-46 token is lost or the variable name is read again. The type-46 token should stay in the stream for whatever parses next.

Right now, once `tokens.nextToken()` returns the type-46 token, `num2 = tokens.mark()` is taken straight away. That marks the position after the token. Then two `previousToken()` calls step back over the token and the variable name so Property can try to read a property chain. If that attempt throws, the catch probably resets to `num2`, which is past the type-46 token. So the token is silently consumed, even though the comment says it should be left for the next consumer. If the attempt ends without throwing and without returning `list`, nothing resets at all. The stream is left at the variable name, and the caller re-reads the variable and the token.

I'll move the mark so it sits between the two `previousToken()` calls, just before the type-46 token. I'll also reset to it when the property attempt completes without producing a result. That way both failure paths end at the same position, and the comment gets corrected to say "before". The success path still returns `list` unchanged. A test should cover a variable followed by a type-46 token that is not a property chain, once for the throwing path and once for the non-throwing path. It should check that the next parser step sees that token exactly once.